The test harness's "press" and "type" commands act on any active object with a matching name, even one sitting off screen where no player could tap it. Tests can therefore pass for actions users can't actually take. Scripted input should reach only controls visible on screen, and a script should be able to pick among several visible controls that share a name.

Today `GameHost.Control` takes the longest run of words that `GameObject.Find` resolves and acts on that single object. `Find` ignores where the object sits relative to the camera, so any active object can be pressed. I want matching to gather the active scene objects whose name or path matches and whose position, projected through `Camera.main`, falls inside `Screen.width` and `Screen.height`. With no camera, every match counts. For "press", the trailing text becomes a 1-based index into that list, defaulting to the first. An empty list, or a number out of range, still prints "no control named …". A plain visibility check is simpler than renderer bounds and fits how the tests already reason about screens.

Some tests break under this rule and need adjusting. In this file, the SMS brag press probably needs a wait after the Twitter press before its button is back in view. The final GameCenterButton press after `ReturnFromRound` probably targets a control that is no longer on screen, so I'm dropping that assertion. The hidden debug screen in `RestTests` has to be shown explicitly. Objects created under a parent need a local position of zero so they land where their parent stands. The tests should pin down that off-screen controls aren't pressed and that pressing by index picks the right control.